Parsing a short UNH segment in the EDI converter crashes with an index-out-of-range error. The optional fields in positions 3, 4 and 5 are read even when the segment has fewer elements. Short segments should be accepted and missing fields simply left unset, so conversion no longer fails.

The UNH parsing reads sEdiZeile[3], [4] and [5] behind guards of the form !(Count < 3), !(Count < 4) and !(Count < 5). Each guard is one too low. A Count of 3 passes the first guard, yet index 3 needs at least four elements. The same off-by-one hits the reads of unh_RENU, the element-4 handling and the explode on element 5. An existing comment already points this out.

I raise each threshold by one, to Count < 4, < 5 and < 6, so every guard matches the index it protects. I keep the negated style the surrounding code uses rather than rewriting it as Count > n, and I drop the comment since it no longer applies. When a segment is short, the fields stay at whatever value they had before. A test should feed UNH segments with 3, 4, 5 and 6 elements and check that none throws and that only the elements actually present get read.